When the serial link drops or the device stops answering live commands, the background polling loop reporting the error status can hang or deadlock the UI. The error status should still reach the display, but without blocking the worker thread on the UI thread.

In the background loop, two failure paths marshal a status update to the UI. One fires when the seconds component of the time since m_LiveCommandLastTime exceeds 5 (span.Seconds > 5) and reports Device_Err. The other fires on an RS232 connection error and reports RS232_ConnectErr. Both call Dispatcher.Invoke with UpdateAllDeviceStatus and then break out of the loop. Invoke is synchronous. If the UI thread is itself waiting on this worker at that moment, for example while closing the port or stopping the thread, both sides wait forever.

Switching these two calls to Dispatcher.BeginInvoke queues the update and lets the worker break out right away. The status string is computed before queuing, so the UI still gets the same message. The worker no longer waits for UpdateAllDeviceStatus to run. Nothing after the break seems to depend on the update having finished, though I still need to confirm that. The other Invoke calls in the file probably deserve the same review. A test should check that the error status still shows up on the UI, and that shutting down while the link is failing does not hang.